The update downloader fails when the update URL is not plain HTTP, for example a file or FTP location. It casts the created request and its response to HTTP-specific types, which throws. Update packages should download from any scheme the framework supports.

Right now the download worker builds the URL from di.url, a "?" and a fresh Guid. It passes that to WebRequest.Create and casts the result to HttpWebRequest. It then casts GetResponse() to HttpWebResponse. It copies the response stream through a 1024-byte buffer into Update\<token>.exe, creating the Update directory first if it is missing. Nothing in this block uses an HTTP-only member, so the casts add nothing. They only make the cast of Create's result fail with an invalid cast whenever the scheme maps to a different request class. That error lands in the surrounding catch, and the update silently does not happen.

I'll type the request as WebRequest and the response as WebResponse and drop both casts. GetResponseStream and Dispose exist on the base classes, so the using blocks and the copy loop stay as they are. One edge case: the Guid query suffix may not suit every scheme. A file URL may need a look. A test should show that a non-HTTP source can produce the token .exe and that HTTP downloads still write the same file.